The account settings window still carries a fallback for a caller-supplied account flow, even though everyone who opens it passes none. The dead path makes it harder to see which flow the "Cuenta y servicios…" button really uses. The behaviour should stay the same and the code should say plainly what happens.

Right now the "Cuenta y servicios…" button in `AccountCloudForm` opens `AccountServicesForm` with `flujo ?? _s.CuentaCompartida` and `primerInicio` false. As far as I can tell, every caller passes a null `flujo`, so the expression always resolves to `_s.CuentaCompartida`. I'll pass the shared flow directly and reword the summary so it says callers pass null. I still need to confirm there is no caller with a non-null flow, because such a caller would change behaviour. I'm keeping the constructor signature for now. Dropping the parameter would mean touching every caller, and I haven't yet checked whether `flujo` is used anywhere else in the constructor.

The same reasoning applies to `AccountServicesForm`. Callers pass `primerInicio` false, so the first-install subtitle is dead code and only the verify-email text is needed. A test should confirm two things: the button opens the dialog on `CuentaCompartida`, and the dialog shows the verify-email subtitle.